When the stroke or text style editor is opened from the diagram ribbon and the user cancels it, the cancellation is ignored: the code carries on as if the dialog had been confirmed. Cancelling these editors should leave the diagram completely untouched and stop the formatting command, just as users expect from a Cancel button.

Both ribbon handlers call the Nevron type editors, NStrokeStyleTypeEditor.Edit and NTextStyleTypeEditor.Edit, and throw away their return value. Edit probably returns true only when the user accepts the dialog, so after a cancel the flow still reaches the batch-format code with whatever ended up in editedStrokeStyle or editedTextStyle. Whether anything is actually applied then depends on later checks, such as the batch's can-change test and the null check at the end. Those checks were never meant to catch a cancel.

The fix is to test the result right at the call and leave when it is false. The stroke path sits inside a construct that uses break, so a break is the natural exit there. The text path is a plain method, so a return fits. I don't want to rely on the existing null check, because an out value after a cancel is not reliably null. In the text handler the editor still opens before the active diagram is looked up, and that ordering stays as it is. A test should confirm that cancelling either editor leaves the selection's stroke and text styles unchanged, and that accepting still applies them.